The SQL command setup panel, and its sibling panels for pending and failed queries, are cluttered with redundant casts such as `(OzGPC)` on controls and `(object)` on string literals. These make the UI construction code hard to read and maintain. Clean them out so the code reads naturally. The rendered panels and their behaviour must not change.

The setup panel builds a section subtitle and sets its Information to an `OzGPC_HtmlRaw`. The string argument is cast to `object` and the result to `OzGPC`. The panel then adds the grid-with-form editor from `connection.FailedQueryStorePattern.Admin(OzAdminType.GridWithForm)`, wrapped in an explicit `(OzGPC)` cast. These casts add noise and hide intent. Dropping them relies on implicit upcasts: `OzGPC_HtmlRaw` probably derives from `OzGPC`, and the `Admin` result probably converts implicitly too. I still need to check what `Admin` returns. If it is a base type that needs a downcast, or `this.Add` has overloads that become ambiguous once the argument type changes, the cast has to stay.

The same cleanup goes into the sibling panels, the SQL command grid, and further files, so the style is consistent. In the grid, typed null casts like `(Expression<...>) null` can only go if no other constructor overload matches. Success means the project compiles with no new overload ambiguity and the UI renders identically. A quick build plus a look at the panel covers it.